Several enums carry alias members that just duplicate other values. DestinyPanle.MessageType.FortuneMessage equals Left, ShopPanel.ShopType.Mod and GoldTab equal ShopCount, and PlayerController.State.MonryAdd and MonryMinus equal Smile and Sad. The extra names hide what the code actually compares against and invite confusion. Callers should use the real member names so each value has one name and the intent is clear.

In the destiny card script, onClickFortunechoice and the other flip coroutine check mType against DestinyPanle.MessageType.FortuneMessage. That member is only an alias for Left. The check picks the slide direction: 200 for that card, -200 otherwise. It also picks the rotation angle: 76.5 against 103.5. The comments talk about a "fortune card", but the real split is left card versus right card. So I compare against MessageType.Left and reword the comments to talk about the side. The behaviour stays exactly the same, because the alias had the same value. I could keep the aliases and only fix the comments, but two names for one value in a switch or comparison is the confusion I want gone.

Once the aliases are dropped from the three enums, every use has to move to the real name. HallPanle's shop check becomes ShopType.ShopCount. ShopMessage's artwork choice also becomes ShopCount, and its comment should say play-count items rather than gold tab. GameMission's money animation uses State.Smile and State.Sad. I should probably search the project for any remaining FortuneMessage, Mod, GoldTab, MonryAdd or MonryMinus references, including serialized inspector values, though those store integers and should be unaffected. For testing, I'd check that the left card still slides right with the 76.5 rotation, that the count shop still opens with count artwork, and that money gain and loss still play the smile and sad animations.